Framed wall members' mass is wrong. Studs now run on the plates' centre lines, and the family cuts half a plate off each end, so mass from the full line length comes out too large. The mass should follow the member's actual body length, between the plates' faces.

The test for "Framing Member Mass" expects b × h × line length × 12.5. The stud's line used to stop on the plates' faces. It now runs from the bottom plate's centre line to the top plate's centre line, and the family trims half a plate (b/2) off each end through its Bottom Flange and Top Flange. A volume taken from the line length therefore overstates each stud's mass by b × h × b × 12.5. The expectation should use the line length less b, which is the real body length.

The check that every member's mass is positive stays as it is. The mass calculation itself probably needs to read the two flange values and subtract half of each, instead of assuming plates of width b. That way members with unequal or zero flanges still come out right. Plates probably have no flanges set, so their mass should be unchanged; that still needs a look.